The SmartTabs control lacks clean public options for where the tab bar sits, what shape Standard-style tabs take, and whether tabs draw in Standard or flat Metro style. Tab-change handlers also cannot easily read the newly selected index. Users need these so they can configure the control and react to tab changes.

Today TabIndexChangedEventArgs stores _OldIndex and _NewIndex from its constructor, but the lines here give handlers no accessor for them. A subscriber to the tab-changed event probably cannot ask which tab is now selected. I'll add a small GetIndex method that returns _NewIndex. That keeps the fields private and answers the one question handlers actually ask.

Next to the TabIndexChangedEventHandler delegate I'll declare three nested enums. TabsSide is Top, Bottom, Right or Left. TabShape is Rectangle, Curved, RoundedBottom or Slanted, and applies to Standard style. TabsStyle is Standard or Metro, where Metro means flat tabs on top styled by WebFlatProperties. Typed enums limit callers to the named values unless they cast an integer.

The control's properties, layout and paint code in other files have to switch on these enums, and I still need to check them. Tests should raise a tab change and check that GetIndex gives the new index. They should also check that each side, shape and style value lays out and paints, and that Metro stays on top.